For anchor layout groups "h" and "i", the moment-derived anchor force about the first axis comes out wrong, and the iterative axial-force split can stop after a bisection step without re-checking the new split. Both give incorrect anchor forces for the tower base design. The expected outcome is correct first-axis forces and a split that converges properly.

In the group "h"/"i" branch, fak1 currently uses the same form as n1max: |msd1d|·6·basePlateR / (3·anchorLayoutR²). That looks copy-pasted from the second axis. Around the first axis these layouts should be governed by the anchor spacing ap with a factor of 4, so the expression becomes 4·ap² in the denominator. n1max keeps its anchorLayoutR form. Simply reusing anchorLayoutR for both axes is what the current code suggests, but it is the cause of the wrong value.

In the iteration, the branch that bisects nsigncalc between nsdmin and nsdmax and reassigns nsdd1 and nsdd2 never sets iterate. So the loop may end on a split that was never evaluated. Setting iterate = true there forces another pass, which matches the comment that these groups always run another pass after a step. The loop still ends only at the tolerance break or the convergence exception. A test should check fak1 for a group "h" case against a hand calculation, and check that a biaxial case converges within tolerance instead of stopping after the first bisection step.